The OSPF wizard code in BELROBEX.Gui.WizardOSPF carries leftover using directives, including a type alias, for namespaces it no longer seems to need. This is part of a wider tidy-up of the OSPF authentication types. The stale imports clutter the files and hide real dependencies, so they should go without any change in behaviour.

This file imports BELROBEX.Gui.GuiProtocolWpfControls.ToteTypes.TableWithVrfsTypes and BELROBEX.GUIModel.NDAC, and aliases Constants to BELROBEX.GUIModel.Constants. As far as I can tell, nothing in the file uses them, probably left over from earlier work. A sibling file has the same kind of stale import, of BELROBEX.NetworkConfigurator.Alif.Wizard. The related authentication-type class is also moving from eOspfAuthenticationTye to AuthField, which it now imports from BELROBEX.NetworkConfigurator.Wizard, and this file already imports that namespace.

The one real risk is the Constants alias. If any unqualified Constants reference remains, dropping the alias could bind it to a different Constants type through another imported namespace, or stop it compiling. So I need to search the whole file for Constants, NDAC members and the VRF table types before I delete anything. I'll keep the other aliases, Service and Port, since they do disambiguation work. There is no runtime behaviour to test. The check is a clean build with no new ambiguity errors, plus the wizard still opening as before.